The App and AuthorPage classes read like generated output: every Xamarin.Forms type is written with a fully qualified global:: name, and a blanket warning suppression sits at the top. The file should read like normal hand-maintained C# so it is easier to work on.

Right now the file opens with a pragma that disables warning 1591, the missing-XML-doc warning. It then spells out global::Xamarin.Forms.Application, global::Xamarin.Forms.NavigationPage, global::Xamarin.Forms.ContentPage, and the full XamlCompilationAttribute and XamlCompilationOptions names. That style is meant to survive any namespace collision, but it makes ordinary app code noisy. I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml, drop the global:: prefixes, and shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile). Behaviour stays the same: App still derives from Application and sets a NavigationPage wrapping MainPage, and AuthorPage is still compiled XAML.

One risk is a name clash now that the types are unqualified. App sets MainPage, and the project has its own MainPage class. Inside App, the bare MainPage in new MainPage() should probably still resolve to that class, because it follows new and the compiler expects a type there. I should check that the build still succeeds. Dropping the pragma may bring back missing-doc warnings, but only if XML docs are enabled for the project, which still needs a look.